When the player dies and the run ends, the game only announces the end globally. The flow stays stuck in the game state and never moves on to whatever follows it. The end of a run should advance the flow out of the game state, like other states that finish.

Right now GameService is a BasicScopedService that ends the run by setting IsGameEnded and invoking a GameEndedEvent on globalEvents. Nothing tells the flow that its game state is done, so the state never progresses. The flow framework already has a way for a state's members to talk to it. That is a channel handed over through ICommunicant's RegisterCommunicationChannel, and firing NextEvent on it moves the flow forward. I'll implement ICommunicant, keep the channel it gives me, and invoke NextEvent right after the global GameEndedEvent. The flow could probably watch GameEndedEvent on the global bus instead, but that would tie the flow to game-specific events. The state's own channel is the intended route.

The channel may not be registered, for example when the service is used outside a flow, so I guard against null and just skip the advance. The existing early-out before IsGameEnded is set should still keep the end from firing twice. A test should check that the player's death produces exactly one NextEvent on the registered channel, after GameEndedEvent. It should also check that ending without a channel still raises GameEndedEvent and doesn't throw.